The delete method for StokCariIskontoTanimlari reports success incorrectly. After removing rows by filter, or all rows, it makes one more delete call with the filter object, and only that call decides the result. The method should return true exactly when at least one row was actually deleted.

Today the method branches on filter. A null filter runs a raw "Delete from StokCariIskontoTanimlari". Otherwise it loads the matching rows and calls DeleteAsync on each one. Both branches throw away the counts they get back. After the branch, it calls mydc.DeleteAsync(filter) and bases the boolean only on that result. Passing an expression, or null, to DeleteAsync as if it were a row does not delete anything meaningful and probably throws or returns 0. So the return value does not match the work done, and it may fail outright when filter is null.

I'll declare data1 as 0 before the branch. In the null branch it takes the row count from ExecuteAsync. In the filtered branch it adds each DeleteAsync result. The trailing call goes away. Tests should check three cases: true when rows are deleted with a null filter, true when rows are deleted with a matching filter, and false when the filter matches nothing or the table is already empty.